The player tray no longer matches the view-cards screen it opens. The screen's states now separate "my own used cards" from "an opponent's used cards". The tray still uses the old naming, in which the local player's view and another player's view are labelled differently. The screen's refresh entry point also now takes the same argument bundle that opening the screen uses. The tray needs to follow both. In the same pass, asking the tray for a resource animation with no follow-up callback should not throw. It should simply do nothing extra.

The tray picks a view-cards state in two places. The first is the refresh path that re-initialises an already open used-cards screen, for example while replaying. The second is the Used Cards button handler, which opens the screen. Both branch on whether the tray's player is the local human. The refresh compares `PlayerLocalID` with `GetMyPlayerLocalId()`, and the button uses `BoardDataUtils.IsLocalHumanPlayer`. The local case currently gets `ViewUsedCards` and anyone else gets `ViewPlayerUsedCards`. The screen's state names have probably been reworked. Other callers are being moved from `Ui` to `ViewHandCards`, so the tray must map local to the "player" used-cards state and others to an "opponent" state. The mapping itself should not change. Only the labels move, and I need to be careful here because the old name `ViewPlayerUsedCards` now means the local player rather than someone else. A blind search-and-replace would invert the two cases.

The refresh path also calls `usedCardScreen.InitInfo` with three loose arguments. The open path already passes an object array of player id, state and used cards to `ShowScreen`. `InitInfo` probably now expects that same bundle, so I'll pass an identically ordered array. Both paths then feed the screen in one shape. I'm not adding a separate typed overload, because that would keep two entry points to maintain.

`TriggerResourceAnimation` calls `aCallback()` directly when the player has no tab for the resource. A caller that doesn't care about completion has to pass a dummy delegate, and passing null throws. I'll give the parameter a default of null and call it with a null-conditional invoke. The existing behaviour of running the callback immediately when a tab is missing stays the same. The branch where the tab exists hands the callback to the resource component, so that component probably needs the same null tolerance. I still need to check it.

This travels with wider renames across the project: parameter names on `EnableFunctionalities`, `ShowBlackOverlay` and `Resume`, plus `EAILevel.Easy` and `ECorporationType.Beginner`. Any remaining references to the old state names elsewhere also need a look. Tests should pin three things. Opening or refreshing used cards for the local player must yield the player-used-cards state, and for another player the opponent state. The refreshed screen must receive id, state and card list in that order. Triggering an animation for a missing resource with no callback must not throw.